Client channels lack an observer collection when they are constructed. As a result, anything that tries to register or notify observers on a freshly created channel fails instead of working. Every channel, whichever constructor builds it, should start with an empty, usable set of observers so change notifications can be delivered.

ClientChannel has at least two construction paths. The first is a constructor that initializes the NauticalFormatProvider and looks up _ChannelUnitInfo from _MeasurementType. The second is the long constructor taking channelID, channelName, currentValue and the rest, which sets _HasMultyInstances and _InstanceID. Neither one assigns _Observers. That leaves the field null, and any attach or notify call on it probably throws a null reference. I want to give _Observers an empty ArrayList in both constructors. I'll stay with ArrayList rather than switch to a generic list, to match what the field is probably declared as.

I could initialize the field at its declaration instead, but I'll follow the existing style of doing setup in the constructors. It's worth checking whether the long constructor chains to the other one. If it doesn't, both need the assignment. I should also check any other constructors in the class. A test should build a channel through each constructor and confirm that adding an observer and raising a notification works with no exception.